When a card sets only the stored id on a drop-down picker and then opens it, the picker can fail or list every row. It should list only that record, and query all rows only when nothing is set or typed.

Before querying, the picker checks whether it should ask for all rows ("*") or take the narrower path. Because && binds tighter than ||, the test reads as three alternatives: EditValue is null, or EditValue is blank and Value is null, or Value's text is empty. The last alternative stands alone. So when EditValue holds a stored id and Value is null, it calls Value.ToString() on null and throws. When Value is empty, it picks "*" even though an id is set. The old comment describes this grouping, which is probably not what was meant.

I am grouping the Value checks inside the blank-EditValue branch. That way "*" is chosen only when EditValue is null, or when it is blank and Value is null or empty, and Value is dereferenced only after its null check. I am also rewording the comment. The picker tests should pin down two cases: a picker with only an id set lists just that record, and a blank EditValue with typed text still narrows by the keyword.